When a machine is built, nothing records which of its cubes are weapons or what each one can reach and hit. Targeting logic needs a per-weapon view (range, damage, category, with rail guns treated specially) that can be looked up by the weapon's grid position.

The factory method already fills the machine context, ending with the fire-timing targeter setup, but it never catalogues the weapons among machineContext.Parts. I plan to walk every cube after the targeter step. For each cube I check GetData().weaponCategory and skip NotAWeapon. For the rest I fetch the BaseWeapon component on the object at that cube's position through machineContext.Setup.GetObjectAtIndex, then read its WeaponStats. The map is keyed by cube.Position.GridKey() as a uint, so lookups match how positions are indexed elsewhere.

Rail guns get their own RailGunWeapon built from ProjectileRange and DamageInflicted. Every other category gets the generic filter with range, zero for the second parameter, damage, and the category. Open risks: any weapon cube whose object has no BaseWeapon would throw, and two cubes with the same grid key would overwrite each other. The filter types and the new ChildrenById field on the context have to exist. A test should build a machine that has one rail gun, one other weapon and one non-weapon cube, then check that exactly two entries exist with the right types and stats.